The code that saves, loads and deletes game stats in PlayerPrefs spells out every key as a string literal: "rankscore", "percentilerank", "highscore0" through "highscore4", "dateofhighscore0" through "dateofhighscore4", "dateofpercentilerank". The same names are repeated across the set, get and delete paths. One typo or rename in a single place would quietly break saved data. Each key name should be defined once and used from one place by all three paths. The stored key strings must stay exactly as they are now, so that players' existing saved stats still load and still delete correctly.

Right now PP_SetVariables writes the rank score, the percentile rank, five highscores and five highscore dates to PlayerPrefs. Each key is built as PPPreName plus a hard-coded literal. PP_DeleteAndUnInitialize deletes the same set by repeating those literals, plus "dateofpercentilerank", which the setter never writes. The loader reads "rankscore" and "percentilerank" the same way, then fills Highscores in a loop over five entries. The key text for the same value therefore lives in at least two, often three, separate places, with nothing tying them together.

The danger is drift. If someone renames or mistypes a key in the setter but not in the loader or the deleter, nothing fails at compile time. The game just reads zero or an empty string, or leaves stale entries behind after a delete. Indexed keys are the most exposed, because "highscore3" and "dateofhighscore3" are each typed by hand in several spots.

My plan is to name each fixed key once, as PPKey_Rankscore, PPKey_PercentileRank and PPKey_DateOfPercentileRank. The indexed keys get small helpers, PPKey_GetHighscore(i) and PPKey_GetDateOfHighscore(i), which return the literal base plus the index. Every call site keeps concatenating PPPreName itself, so the prefix handling does not change. I thought about turning the five explicit calls in the setter and deleter into loops, since the helpers make that trivial. I'm keeping the explicit calls so the change stays a pure key substitution that is easy to review against the old lines. Looping can come later. The "hashedrankscore" key and the CustomGameData keys are not part of this change and stay as they are.

The most important constraint is that the values must match the current literals character for character: "rankscore", "percentilerank", "dateofpercentilerank", and "highscore"/"dateofhighscore" followed by the index with no separator or padding. Any difference would orphan data that players already have saved. The helpers should format the integer plainly, and I need to be sure a culture-sensitive number format can't creep in. The indices are 0–4, so that should be simple, but I'll check it anyway. Deleting "dateofpercentilerank" even though the setter doesn't write it stays as it is. DeleteKey on a missing key is harmless, and this change is not the place to revisit it.

Beyond the three methods I'm editing, the highscore loop inside the loader still needs a look. It probably builds "highscore" + i and "dateofhighscore" + i inline, and it should use the same helpers, or the duplication I'm removing just moves there. The PP_ existence check that throws "PlayerPrefs doesn't exist" probably also looks up a key by literal, and should be checked for the same reason. Any other code in the project that reads these PlayerPrefs keys directly would need the same treatment.

A test should do a round trip: set known rank score, percentile rank, highscores and dates, call PP_SetVariables, then load into a fresh instance and compare every field. It should also assert that the raw keys in PlayerPrefs are exactly the old strings under PPPreName, which guards compatibility with existing saves. Finally, after PP_DeleteAndUnInitialize, PlayerPrefs.HasKey should be false for every one of those keys.